On Mono, calling the application-exit helper from a second copy's background thread closes the forms on that calling thread. The main window's own message loop never learns of it, so the program does not shut down. Exiting should work the same on Mono as on .NET.

ExitApplication today just calls Application.Exit, which closes the open forms, raises their FormClosing handlers, and returns to the caller. On .NET that works from any thread. Under Mono, though, the forms get closed on the calling thread. When the call comes from the thread that handles a second copy of the program, the window's own loop is never told, and the application hangs instead of exiting. The fix is to run the exit on the window's thread. I walk Application.OpenForms, and if a Form1 reports InvokeRequired, I Invoke Application.Exit through a MethodInvoker on it and return.

I use a synchronous Invoke rather than BeginInvoke so the caller still sees the "returns after closing" behaviour the doc comment promises. When no Form1 is open, or we are already on its thread, the plain Application.Exit path stays as it is. One edge case needs a look: returning right after Invoke avoids iterating OpenForms while Exit changes it. A test should call ExitApplication from a worker thread and check that the main loop ends and the FormClosing handlers run.